The add and remove accessors of the pageZoomed event use unclear local names such as value2 and current2. The same names mean different things in each accessor. Rename them so the lock-free subscribe/unsubscribe loop reads clearly. Behaviour must stay exactly the same.

Both accessors of the pageZoomed event run a compare-and-swap loop. Each pass reads the current delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then publishes the new delegate with Interlocked.CompareExchange, and retries if another thread changed the field in between. The locals carry names that say nothing: value2 in both accessors, and current in one but current2 in the other. So a reader cannot tell at a glance which variable is the snapshot and which is the candidate. This is part of a wider cleanup of unclear names nearby.

I am only renaming. The snapshot becomes current in both accessors, and the candidate becomes combined in add and removed in remove. I am keeping the hand-written loop rather than swapping to a field-like event or a lock. That way the threading semantics stay exactly as they are. The accessor's own value parameter is untouched. No test needs to change, though existing subscribe/unsubscribe tests should still pass.